The Connect module's view models no longer match the shared definitions in NorroBex.Infrastructure. Device kinds are still written with old, module-local enum names that differ from view to view: MP900i, MP900is, MDL, PLC, 無し, CM_MP, MPE and UnKnown. The search-failure path also uses an outdated error code name, and the online events are imported as if they were a namespace. This view model should use the common device-type, connection-type and error-code names. Each detection path must keep its current meaning, so the module builds again and agrees with the other views.

This view model handles servo search and detection. On the Ethernet branch (nDectType == 0) it fixes nMaxCh at 32 and tags the device as ComponentInfo.CMDeviceTypeNum.MP900i. On the PCI/PCIExpress branch (nDectType == 1) it fixes nMaxCh at 512 and tags it MP900is. When it builds the component list, the pack entry gets DeviceTypeNum.MDL and CMDeviceTypeNum.PLC. In Edit mode it compares the edited component against DeviceTypeNum.無し and passes MDL/PLC to CheckEditAxisConnectInfo. The error helper always returns MAWErrorCode.ClientCM_Search_NetworkChangeFail. None of these names fit the shared vocabulary that ComponentInfo and MAWErrorCode now use, and the sibling view models are moving to that same vocabulary.

The root cause is that these types now come from NorroBex.Infrastructure, so the file needs that using directive. OnlineEvents is apparently a class holding the event types rather than a namespace, so its import must become a using static directive for the event types to resolve unqualified. I could alias each old name to a new one, or add compatibility members to the enums. I would rather reference the shared names directly. Aliases would keep two vocabularies alive, and the other views are already converging on the DEVICE_* set. A single naming set also makes the device checks across views comparable.

The real work is the mapping, because it has to preserve meaning and not just compile. Ethernet MP900i becomes DEVICE_MPCONTROLLER, which matches the controller type the communication-settings view uses in its Ethernet lookup. MP900is on the PCI path becomes DEVICE_PCI. That branch serves both PCI and PCIExpress, but the old code also used one value for both, so I keep one value rather than inventing a split to DEVICE_PCI_EX here. MDL/PLC becomes DEVICE_MP / DEVICE_PLC. The "no device" check 無し becomes DEVICE_NONE. The error becomes ERR_CONNECT_FAIL_SETPORT. The comment describing the list as "typed MDL/PLC" probably deserves a wording touch, though it is harmless.

There are two edge cases to watch. First, projects may persist these enum values. If the new members have different numeric values from the old ones, saved components could load as a different type, and the Edit-mode check against DEVICE_NONE would then behave differently. That needs a look in the shared definition and in the project save/load code. Second, CheckEditAxisConnectInfo compares the stored type of the edited component against the pair I pass in. That comparison only holds if whatever stored the component uses the same DEVICE_MP/DEVICE_PLC pair, so the code that writes ComponentInfo for this path needs checking too. Callers that test for the old error code by name must also be updated.

Tests should pin down a few things. Ethernet detection should yield DEVICE_MPCONTROLLER with 32 channels, and PCI detection DEVICE_PCI with 512. The first list entry should carry DEVICE_MP/DEVICE_PLC. An Edit start with a DEVICE_NONE component should take the non-edit path, while a matching DEVICE_MP/DEVICE_PLC component should reach ModServoPack. The error helper should return ERR_CONNECT_FAIL_SETPORT even when the message box throws.